Across the PDF object wrappers, internal constructors take the underlying COS dictionary or array in a parameter called "address", which is misleading. These objects are not addresses. Rename these parameters so each name says what the argument is: a dictionary or an array. Readers and maintainers should not have to guess the meaning, and behaviour must not change.

Today the internal constructor of PdfViewport takes a PdfCosDictionary named address. It stores it as cosDictionary, then reads BBox, Measure and PtData from it to build the bounds, the measure and the point-data wrappers. The name suggests a location or reference, but the argument is the dictionary itself. Other wrappers do the same: the go-to and reset-form actions, PdfPointData, PdfFunction, and the portfolio and structure classes. I rename the parameter to dictionary, or to array where the type is PdfCosArray, as in PdfFunctionCollection. In the portfolio name-tree helpers the pair address/previousAddress becomes array/dictionary to match their types.

This is only a rename, so every use inside each body has to follow. Missing one would fail to compile and could not silently misbehave. The local names measureAddress and pointAddress keep their current names for now; they probably deserve a later look. The parameters are internal, so callers passing arguments by position are not affected, but any named-argument calls still need checking. Existing tests should pass unchanged, since behaviour stays the same.